The public field that holds the base URL for banner images is named MobGetBannerImages, which reads like a mobile endpoint method rather than a URL. It sits among fields like productImagesUrl and profilepiclocation. Rename it so its purpose is clear and consistent with neighbouring fields.

Today the controller builds MobGetBannerImages from the ErpFilesURL app setting plus "BannerImages/". A loop over rows of myData.Tables[1] prefixes each dr["BannerImage"] value with it to fill BannerImages objects. The value is correct. The name is the problem: it copies the shape of an action name, so anyone scanning the fields would take it for a method. Its neighbour productImagesUrl already follows a clearer camelCase "…Url" pattern, so bannerImagesUrl matches the closest precedent. I am not touching the other inconsistent names like KYCfileupload or Regpdfimageslocation, to keep the change small.

Because the field is public, every reference has to change with it. That includes the banner loop and any other use I find by searching the project, including views or derived classes. The URL string itself stays the same. A test should confirm that the banner image URLs returned for a known row still equal the ErpFilesURL setting plus "BannerImages/" plus the file name.